The IFC export no longer builds. The job file manager's constructor now reports its success flag as an output, but the export still passes it by reference. The file also imports Xbim namespaces it does not use, some of which may no longer resolve. Job data should load and export into the job's IFC file as before.

The IfcExport constructor loads the job's IFC file path through QueryHandler.GetJobIfcFile. It then builds an FppFileManagerClass with the job path, job name and the bmp temp folder, passing a local bool `result` by ref. The file manager's constructor now takes that flag as an out parameter, the same as the other callers in JaldaZa.BO and CalreRex, so the ref call no longer compiles. The fix is to pass `out result`. The local is already initialised to false, which is harmless with out. I keep the same four-argument overload so the load mode stays whatever its default is.

While I'm here I drop the usings for Xbim.IO.Esent, Xbim.Ifc.ExternalReferences.ResourceElements, SharedFacilitiesElements, ConstructionMgmtDomain and Ifc2x3.Extensions. Nothing in this class appears to use them. I still need to check that no extension method from Ifc2x3.Extensions is relied on before the removal is final. A test should open a sample IFC file, export a job into it, and reopen the file. It should check that each matched window or door gets its name, description, size in model units, Pset_FpPro values and quantities.